The LED packet builder no longer compiles against the updated shared parameter and common types. The area, picture, and sensor parameter fields that go into single-byte protocol slots are no longer plain bytes. The screen's colour setting is also not the colour type the data-length helper now takes. The packet code needs to build again against these types. Every protocol packet (picture, text, time, sensor and the rest) must stay byte-for-byte identical on the wire, or control cards already in the field will misread what we send them.

This file assembles the binary packets sent to the control card. Each packet method other than the picture packet writes a protocol type byte, then the area number `param.num`, then the coordinates and sizes. The coordinates and sizes are split into low and high bytes with `% 256` and `/ 256`. The picture packet also writes `width`, `height`, `effect`, `speed` and `step` as single bytes, and the sensor packet writes `sensorNum` as one. All of these were passed straight to `stream.WriteByte`, which only works if the fields are declared as `byte`. Only `count` already carried an explicit `(byte)` cast.

The parameter types these methods take now come from the shared play-data side, which the new zone classes also build on. In those types, `num`, `width`, `height`, `effect`, `speed`, `step` and `sensorNum` are evidently wider integers, probably `int`, so each `WriteByte` call with one of them is a compile error. The same problem shows up at the start of the picture path. `Tools.GetDataLength` now expects a `VELREVEL.Common.ColorType`, but `_ledScreen.uiParam.colorType` is still the screen's own colour type.

I want the smallest fix that leaves the wire format alone. That means casting each value to `byte` at the point where it is written, and casting the colour setting to `VELREVEL.Common.ColorType` when it is passed to `GetDataLength`. I could go the other way and narrow the shared fields back to `byte`, but those types are shared with the newer zone code and the V5/V6 play-data classes, so changing them here would spread into code I don't own in this change. A checked-write helper would raise the question of what to do about out-of-range values, and I would rather decide that once, where the values are set, than inside every packet builder. The explicit casts produce exactly the same single byte the protocol expected before, and they match the style `count` already uses.

Edge cases come from the widening. With `int` fields, a value above 255 now wraps silently under the default unchecked cast, where a `byte` field could never hold it. This matters most for `width` and `height` in the picture packet, which get one byte each, unlike `x` and `y` elsewhere, which get two. Callers should keep these values in range. Whether the property pages and shared types enforce that still needs a look, so that the wrapping is never actually hit. The colour cast assumes the screen's colour enum and `VELREVEL.Common.ColorType` use the same numeric values for monochrome, dual and full colour. I need to check that, because a mismatch would give the wrong `numByte`. That in turn would give a wrong length field, and on D and E cards a wrong `GetQuotientOf16` result.

Beyond this file, every other place that writes these parameters into a byte stream or byte array needs the same treatment. The compiler will flag those. The colour type mapping should also be confirmed wherever the screen's colour setting feeds shared helpers.

A test should build each packet type from fixed sample parameters and compare the output against known-good byte sequences. It should cover the protocol type byte, the area number at its offset, the low/high coordinate pairs (the existing comment's example of x = 520 is a good case), the sensor packet's shifted layout, and the picture header bytes. It should also cover the computed data length for each colour type, on a D/E card and on a non-D/E card, so that both the enum mapping and the quotient-of-16 path are fixed in place.